The class-list report tests set up their form the same way every time. The marks class list test and the progress report test each click a menu item, tick the form's timer, pick the first year, choose exam month 11B, and select the lecturer whose entry ends in that class's staff number. Each test repeats those seven lines, and only the menu handler and the staff number differ. The set-up should live in one place, so that a change to how these forms open is made once. The tests should still check exactly what they check today.

Right now two tests in this fixture, one driving mnuReportsClassListWithMarks_Click and one driving mnuReportsProgressReport_Click, open their report form with the same sequence. Each calls Program.Invoke on the main window with the menu handler name. It takes the single MDI child and invokes its Timer1_Tick. It sets cboYear to index 0 and cboExamMonth to "11B". Then it picks the cboLecturer item that ends with a hard-coded staff number, 141000000000042 in the first test and 141000000000043 in the second. After that the tests go their own way: one presses btnStart twice and switches the report name to "Marks Class List - 2 Tests" in between; the other selects "Exam Results" and reads DataGridView1.

The copy-paste is the whole problem. The two blocks differ only in the handler string and the last two digits of the lecturer number. Those digits are not arbitrary: the helper comment further down in the file describes a subject of course n whose lecturer is 1410000000000nn. So I can take the class number n and build the suffix from it, instead of carrying a fifteen-digit literal in each test.

I'll write a static helper next to StudNo, named OpenClassList. It takes the main window, the menu click handler name and n. It runs the same steps and returns the form. For the lecturer suffix it computes (141000000000000 + n).ToString(). That literal is over int range, so the compiler makes it a long and the addition stays in long. For 42 and 43 the string matches the old literals exactly. I'm keeping the Single() calls, on MdiChildren and on the lecturer match, so a missing or duplicated lecturer still fails loudly rather than picking the wrong one. The helper stops at the lecturer choice, because what follows differs per test and belongs in the test body.

A more general helper could take the year index or exam month as parameters. I see no caller needing that, so I'm fixing them to index 0 and "11B" and saying so in the doc comment. The suffix arithmetic only matches the staff-number scheme for small n, which is what AddClass is described as producing. Any other test in the file that opens one of these forms the same way could use the helper too; that still needs a look.

There is no new behaviour to test here. The measure is that both tests keep passing unchanged: they should open the same form, select lecturer 42 or 43, and produce the same reports and grid contents as before. The tests now pin down that the helper finds exactly one matching lecturer for classes 42 and 43. The same cleanup is happening in the form that loads lecturers and rooms through a shared campus-list query. That change does not alter the lecturer list text, so the EndsWith match should keep working.